The number of sub-stages, nine, is hardcoded in several places: the stage settings array, the loop that fills it in Awake, the lobby's sub-stage info array and the loop that repopulates it after a game. Changing the stage count means hunting down every literal. Every place should use one shared definition, so the sizes and loops stay consistent.

In this class, StageSetting is allocated as a nine-element array, and Awake loops from 0 while i < 9 to fill each entry with its block configuration. The lobby's StageInfos array and the loop in the lobby-return handler also use their own 9. The doc comment on StageInfos already states that it needs at least MaxSubStage entries because the selection handlers index all nine. So DhNetDataCenter.MaxSubStage is the natural single source. I use it for the array size and for the loop bound here, and for the matching spots elsewhere.

Keeping i < MaxSubStage as the bound, rather than StageSetting.Length, keeps every loop tied to the same constant as the data center's StageInfos indexing. Other places that still hardcode 9 need a look, because they probably index DhNetDataCenter.StageInfos by the same third dimension. The per-stage rules in Awake cover stages 0 through 8. If MaxSubStage ever grows, those rules need revisiting. A test should check that StageSetting has MaxSubStage non-null entries after Awake.